The filmstrip's resize grip repeats things that are also defined elsewhere. Its accessible names ("Sheets strip height" and "Sheets strip width") are typed out in several places. The double-click reset uses bare numbers, 160 for width and 104 for height. If the app's notion of the default strip size or the grip's name changes, these copies drift and the reset lands on a stale size or the label no longer matches. The grip should get its names and default sizes from one shared source, so they stay consistent.

Right now the grip is set up in two spots: once in the constructor, and again when the dock orientation switches between column and row. Each spot writes the height or width label as a string literal. The double-click handler claims the second press. It then calls WidthDragged with 160 or HeightDragged with 104, depending on _column. Those numbers are probably meant to be the same defaults the layout and thumbnail sizing use, but nothing ties them together. A change to the default strip width or thumbnail size would leave the reset pointing at the old value.

The code already points to where these values belong. The strip's own label calls DockLayout.StripHelp(column), so DockLayout is the natural owner of the grip names and the default strip width. For height, the default is really a thumbnail dimension, so ThumbnailSizes is the better home. I'll make sure DockLayout exposes HeightGripName, WidthGripName and DefaultStripWidth, and that ThumbnailSizes exposes DefaultStrip. If any are missing I'll add them with the current values, 160, 104 and the existing strings, so behaviour and screen-reader output stay identical. I'll keep the description text inline. It is the same for both orientations and isn't referenced anywhere else I know of. Whether other code, such as the settings fallback or layout clamping, also hard-codes 160 or 104 still needs a look, so that it uses the same constants.

The reset still passes true as the second argument, and the claim on the second press stays as it is. A test should double-click the grip in each orientation and assert that the handler receives DockLayout.DefaultStripWidth or ThumbnailSizes.DefaultStrip. It should also check that the grip's accessible name matches the constant after switching between column and row.